Deleting an income category group, or the income categories and groups removed along with related data, does not behave as the comments promise. A group that is already saved and unchanged is never flagged for deletion, so it comes back after a save. A draft that was never saved gets flagged for deletion instead. Even correctly flagged groups can be lost from the save once they leave the bound list. Deleting a saved group should remove it from storage, and deleting a draft should only drop it from the list. The expense side should behave the same way.

In the income group deletion code, every branch decides the new state with the test `RodzajModyfikacji != RodzajModyfikacji.BezZmian`. Only a group that passes that test is set to `Usunieto`. The comments above describe a different rule. A draft keeps its state and is only taken out of the list, and anything else is marked for deletion. The helpers that remove categories and groups in bulk use the same test with an else branch, and their comment says the same thing: a draft category becomes `BezZmian` so nothing is written, and any other category is marked so the save deletes it.

The test compares against the wrong state, and that causes both failures. An unchanged, persisted group is `BezZmian`, so it fails the test, keeps `BezZmian`, and is silently dropped from the list while staying in storage. A group with state `Dodano` passes the test and becomes `Usunieto`, so the save would try to delete a row that was never inserted. In the bulk helpers the else branch is written for drafts but currently catches the persisted unchanged items. The fix is to compare against `Dodano` in all five places. The expense presenters already use `!= RodzajModyfikacji.Dodano`, which confirms that this is the intended rule.

The second problem is ordering. Each branch flags the group and then calls `Remove` on `GrupyKategoriiPrzychodow`. `ZapiszDane` probably walks the bound collections to find what to write, so a group flagged `Usunieto` and then removed is no longer visible to it. I could keep a separate list of pending deletions for the save to read. That would mean new state in the presenter, and every other presenter would need the same thing. The simpler choice is to call `ZapiszDane()` right after flagging, while the item is still in the list, and only when its state really is `Usunieto`. A draft has nothing to persist and skips the save. I will put this guard in all three group branches here. The matching group and category deletion branches in the expense and category presenters need the same treatment so the behaviour stays consistent.

On edge cases: in the mode that also removes related data, the related standing orders and categories are handled before the group is flagged. The save therefore runs after their marks are already set, which is the order I want. `ZapiszDane` probably writes all pending changes in the view, not just this group, so a deletion may also commit other unsaved edits. I accept that, but it is worth checking that nothing relies on those edits staying pending. In the bulk helpers I am changing only the comparison and not adding a save. Whether those callers save before their items leave the list still needs a look.

I am not changing the user-facing flow. The confirmation choices, the modes and the removal from the bound list stay the same. The only differences are which state a deleted item ends up with and when the save runs.

Tests should cover these cases. Deleting a persisted `BezZmian` group in each mode sets it to `Usunieto`, calls `ZapiszDane` before it leaves the list, and the group is gone after reload. Deleting a `Dodano` group does not save and does not flag it. In the bulk helpers a `Dodano` category becomes `BezZmian`, while a `Zmieniono` or `BezZmian` one becomes `Usunieto`.